Tests pass even when game code throws, because Unity only logs the exception and carries on. For example, the level-up path can fail this way. Any test whose run logs an exception should fail, unless it explicitly says it expects one. Tests also need simple ways to check which menu is showing and to open a popup with a chosen action.

The fixture's Dispose restores the old error writer and deletes DataPath, but it never looks at what was logged. Exceptions raised inside MonoBehaviour code are probably written to Log rather than thrown into the test, so a broken flow still goes green. Putting a check that Log has no "Exception" in Dispose covers every test at once, instead of repeating an assert in each one. Some tests follow paths where the first commit's code is known to throw. Those tests set a public ExceptionsExpected flag to opt out, so the check stays strict everywhere else. The level-up branch in GameController probably fails this check: it calls setHeaderUI("xp", 0) before readingXmlData, so the xp header is likely set before the level data is read. I will move that call after the data load.

For the menu tests, I judge "shown" by the Canvas/NAME CanvasGroup's alpha being 1, since that is probably how the game switches menus. To test popup actions I instantiate the game's own popup prefab from GameController rather than building a fake. I parent it under Canvas without keeping world position, name it "Test", and call setPopUp with the given action. Tests should pin down that level-up logs no exception, that the right menu ends up shown, and that a popup's action leads where expected.